The comment in the concat-and-compress path promises that every file is compressed before any source is deleted, so a failed compression leaves all sources in place. That no longer matches how compression behaves. Make the comment tell readers what actually survives a mid-batch failure.

In the concat-and-compress branch, the code maps each source to a temp path with the destination's extension. It runs `compModel.Compress` over them one after another, then deletes the keys and joins. The existing comment says no source is removed until every compression has finished. But `Compress` now removes its own source once ffmpeg succeeds; the compress-mode test checks that the source is gone afterwards. So if the third of four compressions fails, the first two sources are already replaced by their outputs. The failing one keeps its source, and nothing gets joined. The old comment overstates that guarantee, and someone recovering files would trust it.

I am only rewording the comment to describe that partial state. I am not changing behaviour. The follow-up `File.Delete` over the keys then hits files that are already gone, which probably does no harm since `File.Delete` ignores missing paths, but it is worth a look. A test should pin down the mid-batch failure: earlier sources are replaced by their outputs, the failing source remains, and no joined output exists.